With two rocket guns, a rocket's blast can deal the other gun's damage, because the damage setting is not kept per gun. Wielding a rocket gun that has no rocket throws an error. Each rocket should blast with its own gun's damage, and such a gun should wield cleanly.

Right now, when RocketShooter first adds the RocketBullet component, it writes thisGun.CurrentDamage straight into bullet.Explosion.Damage. That Explosion is the loaded explosion prefab, and every rocket shares it. So whichever gun writes last sets the damage for all blasts. The range already avoids this problem: the rocket carries Range and copies it onto Explosion just before the blast is instantiated. I'll follow the same pattern and give RocketBullet its own Damage. The shooter fills it in, and the rocket copies it onto Explosion at hit time, next to Range. Cloning the explosion prefab for each gun would also work, but it would change how the blast is spawned, which is more than this needs. Damage is still copied only when the component is first added, so later changes to the gun still don't reach the rocket. I'm leaving that as it is.

Activate sets Bullet.Range with no null check. A rocket gun with no rocket child therefore throws when it is wielded. I'll guard that assignment. The test should use two rocket guns with different damage plus a third gun that has no rocket. It should switch to one gun, fire at a zombie, and check that its health drops by exactly that gun's damage. It should also check that no exceptions were raised along the way.